The open-from-target form no longer compiles against the updated shared libraries. The bare `Controlli.RegExTextBox2` reference no longer resolves, and the SFTP logout command member has a new name. The form needs to build again so that field validation and post-logout handling keep working.

In `validazione`, the form checks whether the sender is a `Controlli.RegExTextBox2`. If it is, the form sets or clears the ErrorProvider message according to `IsValid`. The qualifier `Controlli` probably no longer resolves on its own, now that the control lives under `Landador.Controlli`. I fully qualify the type in the `TypeOf` check, the declaration and the `CType` cast. The sibling forms do the same, and the qualified name avoids ambiguity with any other `Controlli` namespace. I could add an `Imports` instead, but it might clash, so the explicit name is the lower-risk choice. The behaviour stays the same: only RegExTextBox2 senders get an error icon.

In `sftp_CommandCompleted`, `ComandiSFTP.EseguiLogout` becomes `ComandiSFTP.Logout`, in line with the English renames elsewhere such as `ChangeDirectory` and `RemoveDirectory`. The logout branch still closes `mStato` and checks `mIsOk`. Other `ComandiSFTP` members used later in this file still need a look. A test should confirm that invalid input shows the error icon and that the status dialog closes after logout.